The default log-file setting entry is hard to check. It is built from loosely named locals and passed to the item's constructor positionally. The save-days and file-size values are passed in a different order than they are declared, which invites a mix-up. I want the default entry written so that each value visibly matches its parameter, and the defaults themselves must stay the same.

Right now the collection's default entry declares a 37-entry bool array plus five locals: i32LogLevel = 5, BolCreate = true, i32Profix = 2, i32FileSize = 22, i32SaveDay = 333. It then passes them positionally to LogFileSettingParamterItem, with saveDays ahead of fileSize. A comment exists only to warn that this order is the reverse of the declarations. That warning shows how fragile the code is, because any reordering would silently swap 333 and 22.

I'll drop the locals and use named arguments: logLevel, isCreaWeekly, selectProfix, saveDays, fileSize. Each value then sits next to its parameter, and the warning comment is no longer needed. I'll rename the array to selectLog. The parameter names probably need checking against the constructor, and I also need to confirm that the bool there really is isCreaWeekly. A test should pin the defaults: level 5, weekly true, prefix 2, save days 333, file size 22, and an options array of length 37.